The station overview page has two problems. Each parameter change registers a new persistence subscription, and the previous one is never released, so subscriptions pile up. When toggling a favorite throws, the star keeps its optimistic new value instead of reverting. Both should be fixed, because leftover subscriptions and a star showing the wrong state mislead users.

In StationOverview, the parameter-set handler assigns persistingState from ApplicationState.RegisterOnPersisting(PersistState) every time it runs. The field is overwritten, so only the last handle is ever disposed, in Dispose. Earlier registrations stay alive and keep firing PersistState. The fix is to dispose the current handle right before registering again. The field starts as a default struct, so I expect disposing it on the first pass to do nothing harmful, though that is worth confirming. Guarding with a flag would be the alternative, but disposing unconditionally is simpler. The same pattern shows up in PathPageBase, Solving, the sponsor and page components and others, so all of them should change the same way, and the comment above the field needs updating too.

In the favorite toggle, args.Failed is set only from the returned bool. In the catch block it is never set, so the list never rolls back its optimistic change. Setting Failed to true there, next to ProcessError, fixes that. A test should check that a throwing ToggleFavoriteAsync leaves args.Failed true, and that reapplying parameters leaves exactly one active persistence callback.